The Tutorial03 script is hard to read because of vague or misleading local names. In several steps, the arrow's target point is held in a variable called `p1`, which says nothing about its role. The chest-queued callback takes a parameter named `dryBush`, left over from an earlier bush step. A doc comment exists only to explain that mismatch. I'd like these names to say what the values actually are, in line with the naming cleanup going on across the other tutorials. The tutorial's runtime behaviour must stay exactly the same.

Tutorial03 repeats one arrow-pointing pattern in four places. It grabs a free arrow with GetFreeArrowUI and snaps it to the world position of a UI element: workUI in three places, rebuildUI in one. It then builds a Vector3 from the arrow's current anchoredPosition.x and a fixed y of 150, and passes that to MoveArrowUI with ArrowSide.Top and the 75/35 arguments. That Vector3 is always called `p1`. The name suggests a point in a series, but there is never a p2. The value is simply where the arrow ends up.

OnChestAddedInOrder is hooked to the overseer's OnObjectAddedInOrder event. Its BaseInObject parameter is named `dryBush`, even though the handler deals with the chest being queued. A summary comment explains that the name comes from the bush step. A comment that only exists to excuse a wrong name means the name should change.

I'm renaming `p1` to `finalPosition` in all four places. Tutorial02 already uses `finalPosition` for the same Vector3 built from anchoredPosition.x and 150 before MoveArrowUI, so the tutorials will read the same way. I thought about pulling the repeated block into a helper on BaseTutorial or in this class. That would change structure, not just names, and would go past a readability pass. Renaming keeps the scope tight and keeps each step easy to compare with its siblings in other tutorials.

For the handler, I'm renaming the parameter to `chest` and deleting the summary comment, since the name now carries that information. A parameter rename doesn't affect how the method binds to the event. The `+=` and `-=` subscriptions refer to the method group, and the delegate signature is unchanged, so unsubscription still matches. I need to check the handler body for any use of `dryBush` and update those references too. The compiler will catch any I miss. I should also keep the comment above the first `p1` about keeping the button's horizontal position and fixing height at 150. It still describes the code after the rename.

There is one trap I'm avoiding. Any name that is also a string, such as an event name passed to StartObserveEvent, has to match the string used in StopObserveEvent. Tutorial02's comment warns about this. Nothing I'm touching here is referenced by string. Each `p1` is a local scoped to its own method, so renaming it in one step can't collide with another. The related files get the same treatment in their own scope: Tutorial02's arrow and hint locals, Tutorial04's handler parameters and hint offset, the building-controller loop variable in GamePlayBlockController, and the direction vector in FlyingChestElement.

Nothing should behave differently. The arrow still lands at x from its anchored position and y 150, with the same pivot, anchor, side and animation arguments. The hint keys hint_3_2, hint_3_4, hint_3_6 and hint_3_7 and their anchors are untouched. The chest handler still unsubscribes itself first. The test that matters is a playthrough of tutorial 3 checking that each arrow still appears above its work or rebuild button and that the chest-queued step still advances. A clean compile is the main check that every reference was renamed.